The answers part of this test checks that no answer anywhere in the database has empty text. That depends on data other tests leave behind, not on this service. Once more tests run against the same database, it can fail for reasons unrelated to this code. The test should check only what this code controls.

Right now the test inserts two tagged answers, a1 and a2. It checks that GetAllAnswers(a1 - 1), cut off at a2, yields exactly "A1" and "A2". It then asserts that GetAllAnswers(0) contains no answer whose txtValue is "". That last check scans the whole answer table, so it judges every other test's fixtures. Those probably include blank answers saved as part of a call. With the distribution-by-answer test no longer skipped, that kind of data is likely to appear, and this assertion would then flag it.

I'd rather have the assertion cover the remaining edge of the "after this ID" contract. The lower edge is already covered: passing a1 - 1 returns a1, and passing q1 on the questions side excludes q1. So GetAllAnswers(a2) should return nothing, which confirms that the bound is exclusive and that nothing is returned past the newest row. The other answer and question checks cap results with ID <= q2 or ID <= a2 so that later rows cannot affect them; this one has no such cap. It therefore relies on no other test inserting answers while this one runs, and I still need to check how the test classes share the database and whether they run in parallel. I'll keep the question-type check on blank names as it is.